The SFTP jobs work out the remote file's name by cutting the path at the last backslash. A forward-slash path such as a Unix-style remote path is therefore not cut, and its name keeps the folder part. Both the _NET and COM forms should take the bare file name from either kind of separator, so callers can pass Windows or Unix-style paths.

In both the _NET job and its COM twin, fileName comes from file.Substring(file.LastIndexOf("\\") + 1). With a path like "out/a.xml" there is no backslash, so LastIndexOf gives -1, the substring starts at 0, and the whole path is kept as the name. The tests so far got around this by using bare names in the current folder. I mean to cut at whichever of '\\' or '/' comes last, using LastIndexOfAny, in both places so the two forms stay in step. A mixed path still yields its last segment. A path with no separator still gives the whole string, as before. A path ending in a separator gives an empty name, which I leave unchanged. The remote path after the name is cut still needs a look.

The test class changes alongside this. It now runs against 003's sshd on the port from App.config, writes the key into authorized_keys, and drops the bare-name workaround. A test should pin down that a forward-slash remote path such as Remote("out", "a.xml") ends up with the right name in both the _NET and COM forms.